In the morphology viewer code, a local WordBreaker is named `worddigger`, and the RTF from the viewer goes through a throwaway temporary before being assigned to the rich text box. The misleading name and extra step make the code harder to read. The name should match its type, and behaviour must stay the same.

GenerateRuns builds a WordBreaker with ApostropheIsIWB, HyphenMinusIsIWB and further options. It stores it in a local called `worddigger`, which is an unclear name that says nothing about what the object does. The only other use is handing it to the TermTextReader constructor next to the GenericTermWordSplitter. Separately, after `_viewer.SetRuns(_termRuns)`, the code copies `_viewer.Rtf` into a local `rtf` and then assigns that to `richTextBox1.Rtf`. The local adds nothing. I will name the variable `wordBreaker` so it matches its type, update the single call site, and assign `_viewer.Rtf` straight to the rich text box. This matches the kind of tidy-up being done in the other files.

Neither edit changes behaviour. The Rtf getter is still read once, right after SetRuns, so the colours are still rendered after every change. I am leaving `Reader` capitalised to keep the scope to these two spots. There is no new logic to test. Checking that the test string "юл|а-пил|а" still produces the same runs is enough, along with a build.